When the program sends an error report, the error text and the user's mail address go out exactly as typed. An error message that contains "&", "=", "+" or "%" is cut up or changed on arrival, and a mail address such as "me+rss@example.org" loses its plus sign. The form is also closed from a background thread once sending finishes. Every field of the report should reach the server exactly as written, and the form should close cleanly on its own thread afterwards.

The report body is built with string.Format into a form-encoded string of name=value pairs joined by "&", and m_ErrorText and m_Mail are placed into it raw. An "&" or "=" in the error text creates extra fields or breaks the pairs. A "+" decodes as a space, and a "%" starts a bogus escape. Both free-text fields need WebUtility.UrlEncode on their own. I can't encode the finished string instead, because that would also escape the separators. The other values are probably plain tokens, but that still needs a look.

The sending code runs on a worker thread. After writing the body it closes the stream and calls this.Close() directly, and the catch branch shows MsgBox and closes from that same thread. Both should go through this.Invoke so the UI is touched only on the form's thread. m_Working still has to be cleared before Close, or OnFormClosing cancels the close. I also want to wait for the server's answer with GetResponse before closing, so the form closes only after the request has actually finished. Wrapping the request stream in using makes sure it gets closed.

For the test, the server address is fixed, so I point WebRequest.DefaultWebProxy at a loopback TcpListener. The listener reads the headers up to the blank line, reads Content-Length characters of body, and answers 200. The test shows SendErrorProc with "a&b=c+d 100%" as the error text and "me+rss@example.org" as the mail. It then splits the captured body on "&" and "=", URL-decodes each value, and asserts that both values come back unchanged. It runs with Control.CheckForIllegalCrossThreadCalls set to true, so a Close from the worker thread fails and the dialog would not end normally. Afterwards the test restores the flag and the old proxy.